The new-posts broadcast uses an action name and extra keys that don't match what the rest of the app now expects. The action is the bare literal "new_posts". The message sits under "displayName", the title under "notificationTitle" and the count under "newPostsCount". Receivers that follow the app's shared naming therefore can't pick up the notification text, title or unread count. The broadcast should follow those shared names so new-post notifications show correctly again.

Right now, when newPostsList has entries, this code builds an Intent with the literal action "new_posts". If the first entry's TotalUnread is 1, it writes a singular sentence naming displayName; otherwise it writes a plural sentence with the count. Both go under "displayName", with a title under "notificationTitle", plus "boardId" and "newPostsCount". When posts come from several boards, it sums TotalUnread across the list and writes an aggregate message under the same two keys. Those keys don't describe their contents well, since "displayName" actually holds the full message. The action is a hardcoded string, not a shared constant. Elsewhere, service intents are being moved onto a common convention, StarterService.ServiceCmdKey, so this broadcast should line up with the receiver's vocabulary too.

I'll send the action from Global.BRNewPostReceived and rename the extras to "gMsg", "title" and "unreadCount". "boardId" stays as it is. I'm renaming rather than writing both old and new keys, because duplicate keys would hide any receiver I miss. The cost is that every consumer of the old action or keys must be updated together, so I still need to check each receiver's filter and its GetStringExtra/GetIntExtra calls. "unreadCount" is sent as an int and must be read as one. In the multi-board branch neither "boardId" nor a count extra is set, so receivers must tolerate their absence. A test should broadcast the single-board case with one post, with several posts, and the multi-board case, and check that the receiver reads the message, title and count.